The text renderer locates font header records by multiplying the caret font id by a hard-coded 119, under the assumption that headers are packed 119 bytes apart. If the font header struct's actual size differs, for example because of alignment on a 64-bit build, the underline and strike lines read the wrong Ascent and Height and get drawn in the wrong place. Indexing should follow the real struct layout.

When the line info count is zero and MyShowLines is set, the code finds the font header twice. Both times it adds MyCaretFontID*119 to the raw address of Letter.pFont, cast through long. It reads Ascent from that header for the first rectangle and Ascent plus Height for the second. The 119 is a layout assumption written into the code, so any change in _TDFONTHEADER's size or packing silently breaks the offset. I am replacing 119 with sizeof(_TDFONTHEADER) in both places so the stride follows the compiler's layout. This matches the neighbouring renderers, which are moving from 5, 9, 48 and 119 byte offsets to sizeof and typed field access.

I could also switch to pointer arithmetic, Letter.pFont + MyCaretFontID, but I keep the existing form and change only the stride. The comment about a 119-byte stride has to go. It is worth checking whether other places still hard-code 119 for fonts. A useful test draws underline and strike lines with a non-zero MyCaretFontID and checks that the lines line up with that font's Ascent and Height.